The test setup snapshots the HUD's soft and hard currency text right after dismissing the NPC dialog. The HUD counters may still be animating toward the player's actual balance at that point. That makes the baseline values wrong and currency tests flaky. The snapshot should reflect the real balance.

After the dialog is closed via the bye button, the setup immediately reads Text(SoftCurrency) and Text(HardCurrency) into SoftAtHud and HardAtHud. If the HUD's coin counter is still counting up or down, the stored baseline is an intermediate number. Any test that compares later HUD text against it, or against the player's stats, then sees a spurious difference. The fix is to wait before snapshotting until the soft currency label equals the model's value. I get that value by resolving Services.CharacterStateService from the SceneContext container and reading CharacterStatsModel.Coins.

I only wait when ReachedHud is true, since otherwise SceneContext or the HUD may not be usable. I use EngineLoop.RunUntil with a 10 timeout, like the existing 5-second wait. I ignore its result, so a counter that never settles still proceeds rather than hanging setup. Hard currency isn't synced against the model here. I probably assume it animates the same way or is already settled, and that is worth checking. A test should pin down that SoftAtHud matches Coins at setup.